Books kept in the 7-Zip-backed storage cannot be opened. Any request for a stored book's content ends in a NotSupportedException, although the file was saved in the book's database row. Reading should return the book's file, unpacked if it was zipped when saved, just as the other storages return theirs. At the same time, every storage implementation overrides the shared storage base class under its own set of method names. The overrides should follow the base class's single vocabulary for existence checks, reads, inserts, updates and deletes, so the storages stay comparable and maintainable.

Today this storage overrides the base hooks under names of its own: SupportsBookStorage, ReadBookContent, StoreBookArchive, SaveBook, ClearBookContent, StoreBookMetadata and SaveBookMetadata. The other storages do the same under still different names. The file-system storages, for example, use HasMetadata and GetBookStream, or MetaDataBookExists and StoreMetaData. The base class is moving to one set of names: IsMetadataExists, GetBookContent, GetMetadataContent, InsertBook, UpdateBook, DeleteBook, InsertMetadata and UpdateMetadata. This class has to follow that vocabulary or it stops compiling. The renames are mechanical. UpdateBook still just delegates to InsertBook, the metadata writers stay empty, and the existence check still returns false.

The real gap is reading. ReadBookContent throws NotSupportedException, so nothing stored here can be opened, even though the save path writes the file into the BookInfo row. In GetBookContent I query the BookInfo table for the row with the matching BookId and project only Text and FileName, rather than loading the whole entity. I wrap the bytes in a MemoryStream and pass them with the file name and mime type to OpenArchiveContent. That helper is probably the one that unpacks content zipped on save, but I need to confirm its signature and that it handles an unzipped file by returning it as is.

GetMetadataContent keeps throwing NotSupportedException. Since IsMetadataExists always answers false, the base class should never reach it. That is probably worth a check in the base class's calling order. For edge cases, First() throws when no row matches the BookId, and a null Text makes the MemoryStream constructor throw. I accept both for now, because a book being read should have been inserted. Whether the caller is responsible for disposing the returned stream also still needs a look.

The other storages change in the same pass: their constructors drop the unused PartContext, and the event on NotifyingStream is now called Disposed. A test should insert a book through InsertBook and check that GetBookContent returns the original bytes, covering both a plain file and one zipped on save. A second test should confirm that IsMetadataExists stays false.